The loop in ShootIceManager that walks the enemies currently being frozen calls each entry `a`. That one letter is used for every tag check, every component lookup and every removal from `listEnemyShootIce`, across a long method with many near-identical branches for soldiers, jeeps, tanks, motos, doctors and others. It makes the code hard to read and easy to misread when changing a branch. I'd like the loop variable to carry a descriptive name that says what it holds. How the tower targets, animates, plays audio and removes dead enemies should not change in any way.

The method iterates `listEnemyShootIce` with a foreach and, for each non-null entry, checks its tag against a series of strings: "soldier", "soldiermap2", "EnemyJeep", "tankm", "cyberman", "soldier2", "moto", "tank" and "doctor". Each branch turns on the `Ice` object, starts `audio_shootice` if it is not already playing, and fetches the enemy's controller component (MoveEnemy, SoldierParentMap2, JeepMoveWayPoint, Soldier2Parent, MotoParent, TankControll, DoctorEnemy). While health is above zero it calls AnimShootIceFire. In the "tank" and "doctor" branches, once health reaches zero or below, the entry is removed from the list and the loop breaks, because changing a List during foreach throws on the next step.

The problem is readability, not behaviour. The loop variable is `a`, and it appears in every tag comparison, every GetComponent call and both Remove calls. The branches are long and nearly identical, so a single letter gives no hint that it refers to the enemy under the tower's fire. That makes it easy to lose track of what is being removed or queried when reading or editing one branch.

I want to rename the variable to `enemy` everywhere it is used inside the loop, and change nothing else. I could go further and fold the repeated Ice/audio/animation code into a helper, or replace the tag string chain with a common interface over the controllers. The structure invites that, but it would change control flow and mix a risky refactor into what should be a purely cosmetic edit. The branch bodies also differ: some activate `HealbarParent` or `HealthBarParent`, and only some remove and break. A merge would need its own careful review. For the same reason I keep `enemy.gameObject.tag`, redundant as `.gameObject` on a GameObject is, and keep the Remove-then-break pattern exactly as it stands.

The main edge case is a name collision. In C#, a foreach variable named `enemy` is a compile error if another local or parameter called `enemy` exists in an enclosing scope of the method. It would also silently shadow any class field of that name. Before renaming, I need to check the rest of the method and the class for an existing `enemy` identifier. If a field exists, nothing inside the loop may have relied on reaching it. I also have to catch every occurrence of `a` in the loop body, including ones in parts of the branches I'm not editing. A missed one would reference an undeclared name and fail to build, which is at least loud rather than silent. Lambdas or nested scopes inside the loop that declare their own `enemy` would collide too, so those need a look.

Nothing outside this loop should need to change. The variable is local, so the list, the controller classes and the inspector-wired fields keep their names. Scene and prefab serialization only tracks serialized fields, so it is unaffected.

There is no behaviour to pin down beyond "identical to before". The real check is that the project compiles cleanly. After that, a play-mode pass should confirm the ice tower still fires at and animates against each tagged enemy type, plays its sound once, and drops dead tanks and doctors from the list without an enumeration exception. If an edit-mode test harness exists for this component, a test could feed it a list holding one dead "tank" and assert that the list shrinks by exactly that entry. That test would hold equally before and after the rename.